Across the codebase, OleDb types are written inconsistently: sometimes as OleDb.OleDbDataAdapter, sometimes fully as System.Data.OleDb.OleDbConnection, sometimes bare. In the climate form the three combo-loading adapters still use the partly qualified form. I want them written the same short way as the rest of the data-access code, so the code reads uniformly and is easier to scan and maintain. Queries, parameters and combo behaviour must stay exactly as they are.

FrmClimaEst fills its combos through three OleDb.OleDbDataAdapter instances. The first loads provinces with a concatenated sigla/prov "testo" column. The second loads comuni filtered by @sigla. The third joins prov with confProv and filters on @sigla. Each uses Prog.Clima.ConnCli, and the second and third bind Prog.Clima.Sigla via AddWithValue. The only problem is how the type is spelled. The partial OleDb. prefix works because System.Data is in scope, but the same pass across the pont, cavity, window and node classes drops both OleDb. and System.Data.OleDb. in favour of the bare names. This form should follow. I considered spelling everything out as System.Data.OleDb.* instead. That is more verbose, and it goes against the direction the other classes are taking, so I'm using the bare OleDbDataAdapter.

For the bare name to compile, System.Data.OleDb has to be imported. It is either a project-level import or an Imports at the top of this file, and I still need to check which one is present. If neither is, I add it. I also need to make sure no other imported namespace exposes a type called OleDbDataAdapter, which would make the name ambiguous. SQL text, parameter order (OleDb binds by position), Fill targets and the detached-binding logic stay as they are. A check should confirm the project builds. It should also confirm that the province, comune and reference-province combos still populate for a known sigla exactly as before.